Validating user-function expressions through the two static validate methods (one taking a UFExprs collection, one taking a single UFExpr) does not behave as intended. The placeholder named expression that is registered under the empty name never reaches the walker that checks the expressions. Validation should walk each expression against a dictionary that already contains that entry, so results are correct and consistent.

Both validate overloads start from NewExprDict.EMPTY, build a VarRefWalker from that dict, and only afterwards call dict.put to register an unsupported NamedExpr under the name "". They then wrap each expression in a VarRef named "" and walk it. Because put returns a new value that is reassigned to the local, the dictionary seems to be immutable. If so, the walker holds the empty dictionary and never sees the "" entry. A lookup of the root VarRef would then miss, or fail, instead of resolving to the unsupported placeholder the code clearly means to provide.

The simplest fix is to build the walker after the put, in both overloads, so it is created with the populated dict. I prefer this to passing the dictionary into walk or making NewExprDict mutable. The walker takes the dict only through its constructor, and the loop in the collection overload can keep reusing one walker, because the dict does not change during iteration. I should still confirm that VarRefWalker does not copy or read the dict in some other way, so that ordering is really all that matters. A test should validate one expression and a list of several through both overloads, and check that the "" reference resolves to the placeholder kind rather than failing as an unknown name.